The combat and AI scripts have collected stale `using` directives. Some point at old weapon namespaces and some at namespaces nothing uses anymore. They clutter the headers, keep legacy dependencies looking alive, and get in the way of further refactoring. The directives should be trimmed to what each file needs, with no change in behavior.

This damage-source file, in namespace Game.Combat.Scripts.Weapons_New.DamageSources, imports three namespaces I believe it no longer draws any types from. One is the legacy Game.Combat.Scripts.Weapons.WeaponData.DataObjects. The others are Game.General.Scripts.Data.Base and General.DataStructures.Pools.ObjectPool. The file probably moved to the Weapons_New projectile, VFX and damage-dealer types, and these imports stayed behind. The same pattern runs through many sibling scripts, so I'm cleaning them together rather than piecemeal.

I'm removing only directives whose types are unreferenced, and keeping General.DataStructures and the Weapons_New imports. Those still need a check, because a type resolved through an extension method or a same-named class could silently change meaning. The risk with any removal is a compile break if something still depends on the namespace. So the real test is a clean project build with behavior unchanged.